The copy helpers in the rule-on-event view model store a deep copy in a local named newAlias before inserting it. The name is misleading, because the item is a copy and not an alias. This is one small part of a readability cleanup across the events-fire-rules UI. Behaviour must stay exactly the same.

At present CopyAfterOtherPosition finds the index of otherRuleBase in its parent RulesOnEventViewModel list and calls DeepCopy(). It stores the result in a local called newAlias and then calls InsertRule at newIndex + 1. CopyToOtherParent does the same thing but inserts at index 0. The local adds nothing. Worse, its name suggests a shared reference, when DeepCopy produces an independent object. I could rename it to something like copy, but the value is used exactly once, so passing DeepCopy() straight into InsertRule is simpler. This matches how the drag code elsewhere now passes new DataObject(...) directly into DoDragDrop.

Evaluation order does not change. DeepCopy still runs after IndexOf in the first method, and it still runs before InsertRule mutates the list. The insert positions stay at newIndex + 1 and 0. No new test is needed. Any existing test should still pass and should confirm that the inserted item is a distinct copy placed at the expected index.